In the `Play` method of the `Blink` component, the local variable that holds each instantiated copy of `circle` has a throwaway name, `tmpObj`. It doesn't say what the object is, which makes the method harder to read when someone later tweaks the cross parts. The variable should get a name that says it is a copy of the circle. Behaviour must stay exactly the same.

`Play` builds a cross from two instances of the `circle` prefab. For each one it activates the object and parents it to this transform. It zeroes the local position, sets the local scale to 0.05 by 0.2 by 1, and stores it in `parts` with a start value. The second instance is also rotated -90 degrees on z and stored with -0.2 instead of 0. One local, `tmpObj`, is reused for both. Its name hides that it is a circle copy, and that is the only thing I want to fix.

I'll rename it to `circleCopy` everywhere in the method and keep the single reused variable rather than splitting it into two. Splitting it, or pulling the repeated setup into a helper, would change the structure, and the goal here is a rename only. The variable is local, so nothing outside `Play` refers to it. I still need to check that `Update` and the rest of the class never use a name that would clash. Nothing observable should change: the same two objects, the same transforms and the same `parts` entries with values 0 and -0.2. A check that `parts` holds two children with those start values after `Play` would confirm that.